Closing one of the processing dialogs while its background work is still running does not shut down cleanly. The form stops the worker but does not wait for it, so the thread can keep touching the form while it is being torn down, and an error message box can pop up for what was only a cancel. Closing mid-run should stop the work quietly and return promptly, with no hang and no error dialog.

Right now FrmRun_FormClosing calls this.thread.Abort() and returns at once, so the worker may still be unwinding while the form closes. My plan is to Join after the Abort so closing waits until the thread is really gone. That exposes two problems in the worker. First, ThreadAbortException is caught by the general catch (Exception ex), which calls Invoke to show a MessageBox. That is a bogus error on cancel, and with the UI thread blocked in Join it would also deadlock. Second, the finally blocks use synchronous Invoke to re-enable the controls and reset the cursor, which would deadlock the same way.

So I catch ThreadAbortException on its own, ahead of the general handler, and do nothing there. The runtime re-raises it at the end of that catch anyway. I also switch the finally blocks from Invoke to BeginInvoke, which only posts the work and does not wait for the busy UI thread. The re-raised abort may reach the outer handler, which still needs a look so it does not also report an error. The other dialogs share this pattern and need the same treatment. A test should close the dialog mid-run and check that it neither hangs nor shows an error box.